The page-template task actions ("Clear references", "Add as building block", "Add as page template") pass their icons as raw resource bitmaps. The action registry now expects Eto-style images, as other parts of the modeler are moving to the theming image abstraction. Today these three actions therefore do not fit the registry's image expectations. The wanted outcome is that all three actions register with icons in the form the registry accepts, so they keep showing their existing icons. Their behaviour and the categories they appear in must not change.

This method looks at the current view. For a template form view it registers "Clear references", wrapped in UndoManager.Do so the clear undoes as one step. For an IWidgetView it registers "Add as building block", and for a concrete PageView it registers "Add as page template". Each action passes a Properties.Resources bitmap straight in as the image argument. The registry's image parameter is probably now an Eto-style image, which is why these calls need updating. Elsewhere in the codebase the same switch is being made with conversions from the Zenranix.Modeler.Theming namespace. One example is iconManager.GetIcon(module).ToSystemImage() in the remove-from-context form, which converts the other way.

My fix is to import Zenranix.Modeler.Theming and call ToEtoImage() on each of the three resources: CleanReferences, BuildingBlock and PageTemplate. I could instead change the resources themselves or add a registry overload that takes bitmaps. The extension method is the smaller step, though, and it matches how the other files bridge the two image types. Action names, categories, the undo wrapping and the type checks all stay as they are. The PageView check is still on the concrete type, so other page-like views still get no page-template action.

TemplateForm.ClearExternalReferences is being added on the template base class, and it resolves the external reference cleaner. The undo call here is unchanged. A test should register actions for each of the three view kinds and check that the image passed is a converted, non-null image. It should also check that running "Clear references" still undoes as one step.